The Ceregram chunk processing still refers to the 60 Hz notch and the referenced channel view by names other callers no longer use, and the code base has drifted across several spellings for them. It should use the same NotchType and ChannelViewType names as everyone else, with unchanged behaviour.

When the first chunk arrives, the code lazily builds a multi-channel IIR filter with a 60 Hz notch, NotchType.V60, and a 1.0–48.0 band. It then converts the filtered data to a montage with ChannelViewType.Referenced and IncludeHR off. Other callers in the project are being moved to one vocabulary: Notch60Hz for the notch, and ViewA, ViewB, ViewAAndB and ViewRaw for channel views. They currently use V60, PowerLineNotch, Monopolar, View19A and others. The enum definitions probably carry only the new names, so any leftover old name breaks the build or hides what is meant.

I map V60 to Notch60Hz. I map Referenced to ViewA, the 19-channel view that the UI calls "View-A" and checks against Map19A. This is a rename only, so I keep the band edges, the order setting, the lazy creation and IncludeHR exactly as they are. Any remaining references to the old names elsewhere still need a search. A test should confirm that Ceregram processing still builds the filter with the 60 Hz notch and requests ViewA output.